In RoomDetailsView, the three methods that toggle the "statistics not available" and "team data not available" labels take a parameter named activeBet. These methods have nothing to do with bets, so the name misleads readers. The parameter should say what it means: whether the label is shown.

SetActiveLabelStatisticsNotAvailable, SetActiveLeftTeamDataIsNotAvailable and SetActiveRightTeamDataIsNotAvailable each pass their bool straight to SetActive on a GameObject field (_labelStatisticsNotAvailable, _leftTeamDataIsNotAvailable, _rightTeamDataIsNotAvailable). The parameter is called activeBet even though none of them touches betting. It was probably copied from some bet-related method. Other files in the project have the same kind of misleading name, for example isLicked, spawn, and the deposit-named variables in the AdColony and TapJoy helpers. I'm fixing these as a group of renames.

I'll rename the parameter to isActive, which matches the SetActive call it feeds. I'm keeping the method names and signatures the same otherwise, so callers are unaffected. That holds unless a caller passes the argument by name as activeBet, and I should search for that. Behaviour doesn't change. No new test is needed beyond checking that the project still compiles and that these labels still toggle as before.